The image's EXIF properties cannot be inspected or changed today. Each property on a layer keeps only its tag and one number, so text values such as description, artist or copyright, and rationals such as resolution, are lost once the file is decoded. I want a Tools > Image Properties dialog that lists every property with a readable value and lets the user edit the text ones. The values must survive when a layer is copied and be released when a layer is freed. They must also read the same whether or not the native helper library knows about the new data.

At present a property record on a layer holds just `tag_` and `value1_`. When a layer is copied, the property list is copied with a single `Buffer.MemoryCopy` of the whole array. When a layer is freed, of its property memory only `props_.list_` is released. The type tests and accessors `pg`, `ph`, `pi`, `pj`, `pk`, `pl`, `po`, `pp`, `pq` and `pr` are all P/Invoke calls into `light_native`. Nothing on the managed side decides what a string, short or rational property looks like.

The property struct is gaining `type_`, `length_` and a `value_` byte pointer allocated with `Module1.malloc`. That breaks the copy path. A flat memcpy would leave two layers pointing at the same value buffers, so freeing one layer would leave the other dangling. It would also mean a double free once both are released. So after the array copy I walk each property, malloc `length_` bytes, copy the bytes, and repoint `value_`. In the free path I release every `value_` before the list itself. I read `count_` before it is zeroed.

I am moving the accessors into managed code instead of keeping them as native exports. The layout of the record now lives in the C# struct. Reimplementing them in C# keeps one definition of the fields and the type codes. The type tests become plain comparisons on `type_`. `pg` is ASCII (2), `ph` is short (3), `pj` is float (11), and `pi` accepts both rational (5) and signed rational (10), so the dialog can format either. `po`, `pp`, `pq` and `pr` read straight out of `value_` as a string, a ushort, two uints and a float. `pm` and `pn` stay native for now. I still need to check how they treat the property list, now that the struct has grown.

The setters have to own their memory. `pk` frees the old value and allocates `length + 1`. It copies the text and writes a terminating zero, so `po` hands back a proper C string. It sets `length_` to include that zero, `type_` to 2, and clears `value1_`. `pl` does the same with a two-byte buffer and type 3. It also mirrors the short into `value1_`, because existing code such as the orientation handling reads `value1_`. Old values come from malloc or are null, and the code relies on `free` accepting null.

The getters trust the caller to have checked the type first. `pp` on a property shorter than two bytes would read past its buffer, so the dialog must keep asking `pg`/`ph`/`pi`/`pj` before reading. The struct comment says the bytes are little-endian. That means `DecodeFile` must convert big-endian JPEG EXIF when it fills `value_`, and must set `type_` and `length_` for every item. The `.nlt` reader and writer must also carry these fields. The new properties form uses the accessors to show values and `pk` to write edited text back.

A test should copy a layer, change a string on the copy with `pk`, and confirm that the original still reads its old text through `po`. It should then free both layers without a fault. It should also check that `pk` leaves a NUL-terminated value with `length_` one past the text, and that `pl` updates both the stored short and `value1_`. Finally it should check that `pi` is true for types 5 and 10 and that `pq` returns the numerator and denominator in order.